Clicking "Get History" on the main form does nothing: the button's click handler is never hooked up, and neither is the background worker that reads the update history. The history query also starts at index 1, so it probably skips the newest entry. I want the button to fill the history grid again, and I want UI tests that check the grid column by column, the row numbering, the count label and the "no history" message box. Those tests must give the same results on any machine locale.

The test module runs each scenario on its own UI thread. A timer on that thread watches for forms, and `Expect` queues a handler for the next message box. That thread uses the machine's culture, so the dates (with day names such as "(Thu)") and the grouped sizes such as "63,457,280" in the grid would change with the locale of whoever runs the tests. I set the UI thread's `CurrentCulture` to the invariant culture at the start of the queued work, so those strings are stable. I also want a compact way to assert a whole grid column. A helper that maps every row's cell at a given index through `Convert.ToString` turns empty cells into "" and lets a test compare a full string array in row order. For message boxes, one `Expect` call per box works, but the no-hotfix test only needs the text after the click. So I add a helper that queues several expectations, closes each box and collects its text into a list the test reads afterwards. The helper has to be called before the click.

The real fix lives elsewhere. `btn_Get_Histroy_Click` needs `Handles btn_Get_History.Click` and `BackgroundWorker1_DoWork` needs `Handles BackgroundWorker1.DoWork`. `QueryHistory` should start at 0, because it is zero-based. The tests should pin down the merge, sort and filter results: row order, dates, bulletin, severity, sizes, row header numbers, "9 件", and the empty grid with its message for a host that has no hotfix.